The integration service still targets the old CellDe product: its enterprise-configuration client imports the CellDe model layer and reads the CellDe partner service URL from configuration. The product is being rebranded to SelsaNor, so this client should use the SelsaNor model layer and SelsaNor configuration entries, and still call the same partner routes with the same behaviour. The enterprise-configuration client is also written in two files that each declare the same class, and the project needs to build cleanly with both. Otherwise the service cannot build, or it points at the wrong backend.

Every method in this file's half of msEnterprisesConfiguration follows the same pattern. It serializes the argument with JsonConvert into a dynamic string, sends it to Config.CellDe_PartnerServiceUrl at a fixed route, and returns the reply string. Any exception thrown inside the try becomes null. The routes are api/Dashboard/GetDashboardData, the api/Enterprise add and get calls for enterprises and mail settings, api/UserLogin/ChangeUserPass, and api/Enterprise/GetCountry. GetCountry is the one method that uses Get instead of Post. The file imports CellDe_ModelLayer. Once the model-layer namespace and the configuration members move to SelsaNor, those references no longer resolve. The rename is the reason for this work, not a bug in the logic.

I want this to be a pure rename. The namespace import becomes SelsaNor_ModelLayer, and every Config.CellDe_PartnerServiceUrl becomes Config.SelsaNor_PartnerServiceUrl. I leave the routes, the dynamic typing, the Get call on GetCountry and the null-on-exception handling as they are. Those behaviours have their own issues: a failed call looks the same as a null reply, and the serialized argument is passed to a Get. Fixing them here would mix behaviour changes into a rename and make the review harder. I could keep a CellDe alias in Config so nothing has to move at once, but that leaves two names for one URL and hides stragglers. A clean cut lets the compiler find every remaining reference.

The second part concerns the class declaration. Another file also declares msEnterprisesConfiguration in IntegrationService.MsServices. That file holds the FileLogger field, the constructor, the manual IMEI save against the transaction service URL, and the location upload against the partner URL. Two plain class declarations with the same name in one namespace do not compile. I will mark both declarations partial so they merge into one type that implements IEnterprisesConfiguration. msTransaction_MS gets the same treatment, since it is probably split in the same way. I need to check that each partial declares the same base interface and access modifier. The interface only needs to appear once, but repeating it consistently is fine. I also need to check that the merged halves do not define two members with the same signature or two constructors.

Several other places have to move in step. Config must expose SelsaNor_PartnerServiceUrl and SelsaNor_TransactionServiceUrl. The model-layer project or namespace must be renamed to SelsaNor_ModelLayer. The supervisor client, the transaction client and the other half of this class all need the same replacement. The configuration file that supplies these URLs probably needs its keys renamed too, and I still need to check how Config reads them. After the edit, a full-solution search for "CellDe" should come up empty, or show only places that are meant to keep the old name.

For tests, the main check is that the solution compiles with both partial halves present. Beyond that, a test should stub BaseServices, or point the partner URL at a local listener. It should assert that each enterprise method still sends to the SelsaNor partner base URL and to the same route string as before. It should also confirm that GetCountry still uses Get, and that a thrown exception still produces null.